The shared UI types this CalBlock control uses, like the event delegate types, now live under the top-level SYTAREX.UI namespace. The file still imports several sub-namespaces it may no longer need, so it should build cleanly against the new layout with only the imports it uses.

Right now the file imports SYTAREX.UI.Controls, Panels, Dialogbox and Move, along with ZennoRia.Controls.XYChart and PosPickers. It does not import SYTAREX.UI itself. Related new code, such as ZoneTargetParams and the probe helpers, reaches SimpleEventHandler and SpinSlider only through SYTAREX.UI, with Graphite or Popups alongside. So the types this control needs probably resolve from that root namespace. I will drop the six sub-namespace imports and add SYTAREX.UI. I will keep Graphite, Popups, Plastic, Misc_IU and CalBlock.UI.

I am not adding aliases or keeping stale imports "just in case". Before removing each namespace, I still need to check that nothing in the rest of the file uses a type from it, because the file is longer than the header. Adding SYTAREX.UI next to Graphite and Popups could also make a simple type name ambiguous, so the build is the real test. It should compile without new errors, and the form designer named in the class's Designer attribute should still open the control.